When the active IO-Link device is unplugged from any port other than port 0, the disconnect handler removes the wrong entry from the device list, or none at all. The wanted outcome is that the unplugged device is always dropped and the device is picked up again cleanly when it is plugged back in.

Today the disconnect handler uses i_ActivePort both to check that devices is long enough and to pick the entry to remove. But devices holds only the devices that were found, so a port number is not an index into it. With one device on port 1, devices.Count is 1 and i_ActivePort is 1. The stability check then fails, and the stale device stays in the list. With several devices, the wrong one would be removed. I mean to index by i_ActDevice instead, which is probably the position of the active device in the list. I leave tmrPlugPolling as it is; it still re-enables scanning.

The existing test passes only because its device sits on port 0, where port and index happen to match. I will move it to port 1 with port 0 empty, and unplug and replug port 1. The test should pin down that the cockpit closes, no port list appears while the polling rescans, and the cockpit comes back after the replug.